The integration tests that start the plug-in process, fake scales or other pseudo-terminals each carry their own try/finally block to kill the process afterwards. The cleanup is the same every time and it takes up more room than the test itself. The nested cases (a scale plus the program, or several scales in a row inside one program run) are hard to read, and a new test can easily forget the finally block and leave a process running. Tests should state only what they check, while every started process is still reliably ended.

Today the test helper has a static method `Encerrar(Process)` that kills the process if it has not exited and then waits for it. Every test that calls `Ambiente.Iniciar()`, `Ambiente.Balanca(...)` or `Ambiente.Pty(...)` stores the process in a local, opens a try block and calls `Encerrar` in the finally. `ObterPeso_LeABalanca` has one finally that ends both the program and the scale. `ObterPeso_Erros` nests a loop of scales, each with its own try/finally, and then a socat pty with another try/finally, all inside the program's try/finally. The other test class does the same around one `servico.ObterPeso` call.

The underlying need is structural. The lifetime of each process should be tied to a scope so that cleanup cannot be forgotten and the assertions are easy to read. A `using` with `Process.Dispose` is not the right fit, because dispose only releases the handle. It does not kill the child, and these tests depend on the kill-then-wait behaviour so a leftover socat does not hold COM1 for the next test. I could write an IDisposable wrapper, but a method that takes the process and a lambda, runs the lambda, and kills the process in a finally is simpler. It also composes well. I plan to replace `Encerrar` with `Com(Process processo, Action<Process> teste)`, which runs `teste(processo)` in a try and, in the finally, kills the process if `HasExited` is false and then calls `WaitForExit`. Nothing else calls `Encerrar` once every test is converted, so it can go.

Ordering matters in the nested case. In `ObterPeso_LeABalanca` the scale has to exist before the program reads the configuration and the port. Writing `Com(Balanca(...), balanca => Com(Iniciar(), programa => ...))` keeps the scale-first start order. Cleanup then ends the program first and the scale second, which matches the old finally. In `ObterPeso_Erros` the loop over (peso, mensagem) pairs becomes two sequential `Com` calls plus one for the pty. Each fake port is still gone before the next one links COM1. A small local function `Mensagem()` removes the repeated send-and-index expression.

There are some edge cases. In `EncerrarAplicacao_TerminaOPrograma` the process exits on its own, so the `HasExited` guard before `Kill` is still needed. `WaitForExit` on an exited process just returns. If `Iniciar` or `Balanca` throws before returning, there is no process to clean up, and that matches the old code, where the try began only after assignment. The lambdas take `programa` as a parameter even where they do not use it. That is harmless, and the parameter name documents what is running.

The other test class's `ObterPeso` block becomes a single `Com` call. `peso` is a local that the lambda captures and assigns by ref inside, so the `Assert.Equal(1.25f, peso)` after it still sees the value. While I'm in this area, the `CreateHandle()` call in `FrmLog` and the `new Control()` setup in the program entry deserve short comments saying why they exist. They are there so log writes from WebSocket threads marshal to the UI thread, and a later cleanup might otherwise remove them.

No new test is needed, since this is a refactor of the tests themselves. The existing ones pin down the behaviour. The same assertions must pass: success and code 0 for tipo 1, the invalid-message errors and the log entry, the program exiting for tipo 2, and the weight read of 1.25. The three error messages must come through as before. A run should also leave no socat or plug-in processes behind, so COM1 is free between theory cases.